The Beggar's Campfire Stew node only keeps a meal's stats from fading. It should also make a mead's status effect, which blocks drinking a second mead, run a quarter shorter, so the perk helps with potions too.

Right now Campfire Stew (a1) only touches food: a consumed meal keeps its full health as it runs down, and max health stays where it was when eaten. Meads go through the same ConsumeItem path, but the status effect they apply keeps its stock m_ttl. That effect is also what keeps a second mead from being drunk, so shortening its ttl shortens the lockout as well. I plan to scale the ttl when the effect is applied, gated on the a1 node, so the SEMan entry carries the reduced value. The other option is to adjust it every frame, which would fight the game's own countdown.

The test drinks MeadHealthMinor after the meal check and expects the Potion_health_minor ttl to be 90, which probably means a stock value of 120. The reduction has to hit only mead effects, not food or unrelated status effects. The change should apply once on consume and must not stack if the effect is refreshed.